The string helper extensions are hard to read and maintain. Every parameter is named arg0, arg1, arg2 and so on, so neither the signatures nor IntelliSense say what a separator, default value or format argument is. Many methods also copy a condition into a throwaway `flag` local before branching on it. The doc comments have to say "returns arg1", which means little to anyone calling the method. I want readable, self-describing parameter names and plainer method bodies, with exactly the same behaviour for every input.

Today each method in StringExtensions takes parameters named arg0 to arg3. Most bodies follow one pattern: compute `bool flag = ...`, declare `result`, branch on `flag`, then return `result`. Examples are HasNoLength-guarded methods such as FormatWith and SplitByChar, and parse helpers such as ToIntOrDefault and ToLongOrDefault. The behaviour is fine. The trouble is that nothing in the signatures tells a reader which argument is the text and which is the separator, the fallback value or the format. The comments also end up saying things like "Null, overflow or bad text all return arg1", which only makes sense next to the signature.

I'll give every parameter a name that says what it does. The receiver becomes `text`, or `value` for the object overloads, `values` for JoinWith and `format` for FormatWith. The others become `separator`, `firstSeparator`/`secondSeparator`, `options`, `maxCount`, `defaultValue`, `other`, `value`, `trimChar`, and `first`/`second`/`third` for the fixed-arity FormatWith overloads. I'll also move each `flag` expression straight into its `if`. In ToIntOrDefault and ToLongOrDefault the TryParse call with `out int value` or `out long value` sits inside the condition. The out variable is still in scope in the else branch, so `result = value` compiles unchanged. I'm keeping the single `result` variable and the if/else shape and not switching to early returns or ternaries. A narrow change is easier to check line by line for unchanged behaviour, and that matters more here than making things shorter.

Evaluation order doesn't change. Each condition was computed once, just before the branch, and it still is. LastChar still tests `text.Length <= 0` and returns '\0'. EqualsIgnoreCase still treats two nulls as equal and checks length before the OrdinalIgnoreCase comparison. ToLongOrDefault still strips spaces and underscores before parsing. The split helpers still return Array.Empty for null or empty input and reuse the thread-static arrays. Those arrays are overwritten on every call, so no earlier separator carries over.

The real risk of the rename is callers that pass named arguments. In C#, a parameter name is part of the call surface, so anything written as `arg1: ","` stops compiling. The class is internal, but I still need to search the project for named-argument calls to these methods. The same cleanup applies to sibling helpers: MiscExtensions, StringBuilderExtensions and ConversionExtensions. ConversionExtensions is public, so its renames probably deserve a closer look for outside callers. The doc comments that name parameters need updating with each method, such as ContainsIgnoreCase, ToIntOrDefault and ToBoolOrDefault. Otherwise they keep pointing at names that no longer exist.

A test should pin the behaviour that a careless rewrite could shift. ToLongOrDefault("1 000_000") should give 1000000. ToIntOrDefault should return the default for "1,000", for null and for overflow. ToBoolOrDefault should accept "1", "0" and any-case True/False, and return the default for " true". EqualsIgnoreCase(null, null) should be true and EqualsIgnoreCase("a", null) false. LastChar("") should return '\0'. FormatWith should return empty for a null or empty format without calling string.Format. SplitByChar on an empty string with StringSplitOptions.None should give an empty array, not one empty element. SplitByStrings should keep the separator order. Tests that call the methods with named arguments would also lock in the new names.

I'm deliberately leaving IsNullOrEmpty and HasNoLength as two identical methods, and ToStringOrEmpty and ToStringSafe as another identical pair. Merging them would touch callers, and that belongs in a separate change.